One test in the AI table tests has its own copy of the loop that plays a hand through to the winner: check or call when offered, otherwise wait. The shared helper already does this, but the test can't use it because it needs to capture every seat's bank before each move. The test should reuse the shared loop while still recording the banks before each step, so the two copies can't drift apart.

PlayHand runs up to 1000 iterations until the screen shows "Winner Text". On each step it can raise once by `raise` K when "Raise [button]" is visible. Otherwise it clicks Check or Call, or waits. The test that checks the Sofia bank and the "collect chips" play repeats that check/call/wait loop by hand. Its only extra is setting `before = Banks(game)` at the top of each iteration, so once the loop ends, `before` holds the banks from just before the final command. That is the snapshot the winner assertions later compare against.

I'll give PlayHand an optional `Action beforeEachStep` that is invoked at the start of each iteration, ahead of the raise branch. The test then calls PlayHand(game, 0, () => before = Banks(game)). A hook keeps the helper's return type and the existing callers as they are. Returning a list of snapshots or the last one would build test-specific state into a general helper. Since the callback is null by default and called with `?.Invoke`, other callers behave exactly as before. With `raise` set to 0 the raise branch never runs, so the test's path matches the old inline loop. A hand that ends in zero iterations would leave `before` null, but that was already true. The existing assertions on Table Card 5, the chip collection and the winner's bank delta should keep passing unchanged.